Several shared identifiers are misspelled: the stage design field on DataManager, the current-UTC-time helper on TimeManager, a unit's block target field, and the block-type family helper. The typos make the code harder to read and search. Rename them to their correct spellings everywhere they are used, with behaviour left unchanged.

InGameData reads the boss stage duration through DataManager.Instance._stageDesiginInfo in its constructor and in its reset method. The reset method also stamps _lastPauseSec with TimeManager.GetCurrntUTCTime(). The same misspellings run through GameScene, StageHelper, gameutil, InterstitialHelper, ITEM_GameMenu and the test classes. GameScene also uses _blockTaraget on units, and gameutil declares GetBlockTypeFamiliy. These are pure naming errors, so I'm renaming each declaration and every reference in one pass. Keeping the old names around as aliases would only leave two spellings in use.

C# has no way to redirect a field name, so the declarations on DataManager, TimeManager and Unit still need checking, along with any other callers. That includes places that might reach these members through reflection or serialized names, which the compiler won't flag. There's no logic change here, so the test to pin down is simply that the project builds and the existing test suite passes with only its references renamed.